The support-feet connector no longer fits the current scene-object model. The base group type, the slicer, the machine description, the geometry helpers and the mesh and triangle types have since moved on, so the class overrides and calls members that no longer exist. There is also no way to create a connector directly from its owning group and settings with geometry already built; only the settings-reload path builds it. The connector should compile against the current APIs, keep its present geometry and z-only move/scale behaviour, and be creatable both from owner plus settings and empty for deserialization.

Right now SupportFeetConnector is written against older object-model names. It overrides ConfigureGumball, ApplyTransform and ApplyOffset, clears geometry with ClearMeshes, adds a group to the slicer with AddObject, builds a Mesh, asks the machine for GetBuildPlateMin and GetBuildPlateMax, and takes chunk centroids through ListUtil.Centroid. It also passes three 2D corners plus a height to Triangle6. The base classes and helpers have been renamed or reshaped, so each of these calls needs to move to its current counterpart. The behaviour itself should stay as it is.

The overrides are the part I have to get right, because a stale name becomes an unrelated method or a compile error. ConfigureGumball becomes ResetDisplayOptions, and its caller in the settings-apply path gets renamed with it. ApplyTransform becomes ScaleBy, and ApplyOffset becomes MoveBy. Their bodies stay untouched. ScaleBy still applies only a transform whose x and y are zero and whose z is nonzero, and MoveBy still rejects any nonzero x or y. The geometry rebuild calls ClearChildren and then adds a MeshModel built from NodeColor. I'm assuming ClearChildren drops the meshes the old call cleared, which still needs a look at the base class.

Two spots change shape, not just name. Triangle6 now takes three Vector33 points, so the cap triangles become explicit points: cornerA, cornerB, cornerC at settings.Height for the top, and cornerB, cornerA, cornerC at 0f for the bottom. Keeping that swapped order matters, because it is what gives the bottom face its opposite winding. The chunk centroid now comes from GeometryUtil.Centroid. I cast it to Vector2F and wrap it in a Vector33, which probably leaves z at zero as the old list helper did. I need to confirm that the single-argument Vector33 constructor really behaves that way.

I also add two constructors. The first takes the owning ObjectGroup and the settings and passes settings.GetTitle() to the base. It then builds the geometry and resets display options, so a connector made in code is immediately renderable. The second is parameterless, which the serialization path probably needs, since FileType registration implies the object is created empty and then filled in. I considered making callers use the empty constructor and then apply settings, but that spreads the build-then-reset ordering across call sites. Putting it in one constructor keeps it in one place.

Edge cases stay as they were. The slice path still throws when neither the lattice nor the slice yields a point, so control falls back to vertices. The GridBuildPlate lines are still offset by half a cell from the plate minimum, and only the source of that minimum and maximum changes, to GetMinCorner and GetMaxCorner. Other callers of the old names elsewhere, such as code that constructed connectors some other way, probably change alongside this and need checking.

Tests should pin several things. The owner-plus-settings constructor should produce a non-empty mesh with display options reset. A serialize/deserialize round trip through the parameterless constructor should still work. Cap triangles should sit at exactly settings.Height and 0 with opposite winding. Grid lines should fall at 5, 15, 25 for grid size 10 and plate minimum 0. ScaleBy and MoveBy should ignore anything with nonzero x or y.